The vault file list is meant to show checked-out files in red and the rest in black. It doesn't: the whole list takes one colour, chosen by whichever file happens to be listed last. So one checked-out file at the end turns every entry red, and a checked-out file earlier in the folder looks like any other. Each file should carry its own colour so users can see at a glance what is checked out. Separately, checking in OrCAD files when the local copy is missing should show the usual error message rather than failing unhandled.

Today `UpdateVaultFileListBox` loops over the folder's files, adds a `ListBoxFileItem` for each, and sets `m_vaultFileListBox.ForeColor` to red or black depending on `file.CheckedOut`. `ForeColor` is a property of the whole control, so each pass overwrites the one before. Only the last file's state survives, and it applies to every row. The existing comment even admits this. Setting a property inside the loop can't give per-row colour, so the colour has to be decided when each row is painted. I'll handle `DrawItem` on the list box. For each index I look up the item as a `ListBoxFileItem` and pick red when its `File.CheckedOut` is true, otherwise `e.ForeColor`. Then I call `e.DrawBackground()` and draw the item's `ToString()` text with `TextRenderer` inside `e.Bounds`. The colour assignment in the loop goes away.

Using `e.ForeColor` rather than a hard black keeps selected rows readable, because the system highlight text colour comes through. A checked-out row stays red even when selected, which I accept. `DrawItem` can fire with `e.Index` of -1, for example on an empty list, so I return early in that case. The `TryCast` guards against any item that isn't a `ListBoxFileItem`. `DrawItem` only fires when the list box's `DrawMode` is owner-draw. That setting probably lives in the designer file, and I still need to check and set it to `OwnerDrawFixed`, or none of this runs.

In `OrCADCheckin`, `File.ReadAllBytes(outFile)` runs before the `Try`, so a missing local copy throws past the handler. Moving the read to the start of the `Try`, still ahead of the `CheckinComment` dialog, lets the handler report it. I'll update the summary comment to match. To test this, list a folder that has a checked-out file in the middle and a plain file last, and confirm that only the checked-out row is red. Also check an empty folder, and try a check-in with the local file deleted.